In the Mob animation update, the animation clip name returned by AnimName sits in a local named `a`. A one-letter name says nothing about what it holds. This is part of a wider pass replacing cryptic local names with descriptive ones across the project. It should read clearly, with no change in behaviour.

The end of the per-frame update asks AnimName for a clip name and a loop flag based on animState. It stores the name in a local called `a`, then calls body.Play only when both body and that name are non-null. The speed is 0 while Time.time < freezeUntil, and the last argument is restart && !loop, so a one-shot replays only on a state change. The name `a` is the only thing wrong. It forces a reader back to AnimName to learn it is a clip. I'll rename it to `clip`, which matches how the other files are getting descriptive names such as _progress, bestDist and startDelay.

I don't want a bigger restructure here. Inlining the call or reshaping the Play condition would risk changing the null check or the restart logic, and the task is a pure rename. No other code should reference the local. The existing animation tests, if there are any, should pass unchanged: a null clip still skips Play, and a frozen mob still plays at speed 0.